The settings reader's string look-up helper is called GCN, a name that says nothing about what it does, so callers such as the settings file version read as opaque. It should have a plain, descriptive name so the code is easier to follow, with no change in behaviour.

Right now XmlSettingsReader.GCN(int id) only forwards to ResourceLoader.LookupString(id), and the class summary names it GCN too. A call like FileVersion = GCN(8902) gives a reader no hint that it fetches a string by id. I could drop the wrapper and have callers use ResourceLoader.LookupString directly. I prefer keeping the method and renaming it to LookupString. That keeps one entry point for the settings reader's look-ups and leaves call sites as short, unqualified calls, which they probably reach through a static import. Inside the method, the call stays qualified as ResourceLoader.LookupString, so it still delegates and does not call itself.

The risk is the shared name. Any file that statically imports both XmlSettingsReader and ResourceLoader could make an unqualified LookupString(...) call ambiguous, so I still need to check that. I also have to update the summary text and every GCN caller, including FileVersion in the Galvevik code. A test should pin down that FileVersion still equals ResourceLoader.LookupString(8902), confirming the rename does not change behaviour.